The settings window tests are written defensively against a game that another test may have started in the same run. They skip ticking the window manager and job processor when a launcher exists, reuse whatever main camera is already there, and wait 30 frames for the window to open. Now that the tests that start the game share one start and carry their own trait, these tests should set up and drive their own plain scene every time, so they are simple and predictable.

Today `frame()` calls `GameContext.windowManager._tick()` and `GameContext.jobProcessor.Update()` only when `FindObjectsOfType` finds no `ni.core.Launcher`, because a booted game's launcher already ticks them. The window helper creates a "Main Camera" only when `Camera.main` is null, destroys it only when it made it, and runs 30 frames before calling `job(window)` so the window is on top once its opening is over. All of this exists because the base-level and main-menu tests each started the game in the same process and left it running. Those classes now go through one shared `GameSession` start and are tagged `Trait("Start", "Game")`, so the game-starting tests can probably be run apart from this one. That lets me drop the launcher check and the camera reuse, and always tick, always create and always destroy the camera.

The risk is running everything together. If a launcher is present, the window manager and jobs would tick twice per frame, and a second MainCamera would exist next to the game's camera. So the trait filtering needs a look to confirm these tests really run without a booted game. Dropping the 30-frame warm-up means each job has to cope with a window that is still opening. I need to check the existing jobs, and a test should pin that they still pass when they start right after `createFromJson`. Cleanup stays as it is: destroy the window, release the input, run one frame.